The UI no longer builds against the updated ADRV9001 API bindings. The enum members for component power level, and several others, have been renamed to the API's uppercase constant names. The power-level dropdown needs to reference the new names and keep its High/Medium/Low labels.

This control builds a fixed list of three EnumViewModel<adrv9001_ComponentPowerLevel_e> entries labelled "High Power", "Medium Power" and "Low Power". It uses the friendly members HighPower, MediumPower and LowPower. The regenerated bindings name these members ADRV9001_COMPONENT_POWER_LEVEL_HIGH, _MEDIUM and _LOW. The port model elsewhere already needs the _LOW and _HIGH names when it picks PowerConsumption for Nominal and Extended bandwidth. The fix is to swap in the new member names and leave the labels and their order untouched, so the dropdown looks and behaves the same.

I could map values by integer cast, but that would hide a mismatch if the numbering changed. Named members keep the compiler checking each one. The same rename runs through the gain-control mode, AGC freeze, detection mode, RF input and interface gain timing lists, so those get updated in the same pass. A test should check that each label maps to the matching member and that a chosen power level round-trips to the model's PowerConsumption.